The control that maps a variant's parameters should keep working with the parameter collection's by-name lookup. The same three checks must still behave: skip a key the variant already holds, find a parameter by its value, and fall back from a dotted name like "T.NAME" to "NAME".

For each mapping entry, this code reads the parameter collection through its string indexer three times. The first read skips the key when the variant already holds a parameter under that name. The second looks up the parameter named by the value. The third handles a dotted value by retrying with the part after the first dot. Every branch relies on a missing name giving back null, because the code tests each result with an `(object)` cast against null. The parameter collection probably no longer offers a by-name indexer that behaves this way.

I'll switch all three reads to the collection's explicit `GetParameterByName` lookup. I'm assuming it returns null for an unknown name, and I should confirm that, so the existing null checks and fallback order stay as they are. I'm not adding a separate existence check, since a single lookup keeps the flow unchanged. Other places that still index the collection by string need a look too.

Tests should pin down four cases. A key the variant already holds is skipped. A value is found by its exact name. "T.NAME" falls back to "NAME". An unknown name goes on to the inner null branch and does not throw.